The best-fit report views refer to fuel-type and temperature-rise codes by names that do not agree with each other or with the codes FennoRen uses. One view says Dual, another DualFuel; one says None, another Standby, another N. The FennoRen codes are probably the short letter codes (V for dual fuel, X for "use the genset's own rise"), and the new report tests use those. Each report view should use the real codes so that the project builds. The dual-fuel sizing verdict, the temperature-rise fallback and the dual-fuel description should then all behave the same way in every report.

In this view, Sizing says "Doesn't Meet" when the project is dual fuel and DualFuelAssessmentPass fails, or when it is not dual fuel and AssessmentPass fails. The test for "dual fuel" compares against FennoRen.FuelTypeCode.Dual. TempRiseDescription falls back to genset.TempRise.Value when Project.TempRise is null or its code is FennoRen.TempRiseCode.None. The FuelTypeDescription suffix is also guarded by the Dual code. The sibling views use Dual, DualFuel, Standby and N for the same ideas. That suggests the enum members were renamed to letter codes and the views were never brought along. The tests use FuelTypeCode.V, TempRiseCode.X and TempRiseCode.B, so I take V and X as the real names.

The fix is to point each comparison at V and X. I keep this file's condition in its negated form rather than rewriting it to match the positive form the other views use. Working it through, "(V or not AssessmentPass) and (not V or not DualFuelAssessmentPass)" is exactly the negation of "(V and dual pass) or (not V and pass)", so the verdict stays the same and only the code name changes. I also update the comment that still talks about "the None code". In a sibling view, Standby becomes X, which changes its meaning from "standby" to "any". That is the intended alignment: every view should fall back on the same code.

Other views need the same treatment. That includes the switch on Diesel, Natural_Gas and LPG, which becomes D, NG, LP and V, plus stale usings such as FennoRen.EngineData. I should still check whether anything else in the reports project names the old members.

The tests should pin down three things. With a project set to V and DualFuelAssessmentPass false, all three views report "Does Not Meet Requirements". The description reads "Dual Fuel (D)", showing the genset's own fuel code. With a TempRise code of X, the genset's rise (105 °C) is shown instead of the project's value of 130, while a code such as B uses the project value. Finally, a best-fit genset still reads "Recommended".